In the two-finger pinch handling of ControlElement, the variable that refers to the other touch is named index1. That name is easy to mix up with index, which makes the pinch logic harder to read and easy to break. It should get a name that says it is the other finger's touch, with no change in behaviour.

When touches.Length is 2, the code picks the second finger as whichever of 0 and 1 is not index. It stores that in index1, then uses it twice: to compute the distance to the current touch, and to check whether that finger's phase is TouchPhase.Moved before applying the damped pinch scaling. The name index1 looks like a numbered sibling of index rather than "the other finger". Next to touches[index], that makes misreading or swapping the two likely. I'll rename it otherIndex, which fits the existing comment about "the other finger". I'm keeping the ternary as is, since it is clear enough and changing it adds no value.

This is a pure rename of a local variable, so the startDistance initialisation, the startDistance > 0 guard and the scaling stay exactly as they are. No other files are changing alongside this, so I do not need to check that this rename depends on anything there. A test, if any, should only confirm that pinch behaviour with two touches is unchanged.